This file and several of its neighbours pull in namespaces they never use, among them descriptors, interop, XML serialization, data exchange and the property-pane manager. The unused imports add noise and tie the file to assemblies it does not need. They should go, and behaviour must stay exactly as it is.

This file imports Bentley.ECObjects.Descriptors, Bentley.ECObjects.Schema.Interop, Bentley.ECObjects.XmlSerialization, Bentley.Internal.MicroStation.DataExchange and Bentley.MicroStation.PropertyPaneMgr. As far as I can tell, none of the types it uses resolve through these. The usings it does rely on stay: Expressions, Instance, Lightweight, Schema, UI, Geometry, Elements, the WinForms ECPropertyPane, and the PropertyCategory and PropertyExtendedType aliases. I am dropping the unused ones so that the dependency surface is honest. That matters if these enabler sources are to build against a smaller set of referenced assemblies. The same cleanup applies to the sibling enabler files.

The risk is an extension method or a type name that only one of those namespaces supplies, since that would now fail to compile. A type name cannot become ambiguous or bind differently this way, since dropping a using only removes candidates. The compiler catches missing names, so a clean build is the main check. The enabler tests, which cover level, level-mask, text-style and file properties, should pass and confirm that behaviour is the same.